Every call in the teacher service leaks an HTTP client. Each method that fetches departments, terms, classes, sessions, attendance, exams, scores, online classes, payments or teacher times builds a fresh client around a native message handler and then drops it without releasing it. A teacher moving around the app makes many of these calls, so handlers and their connections pile up until the garbage collector gets to them. The app should release each client once its request is done. Results and returned responses must stay the same, and callers must still be able to read them.

Right now every public async method in this service does the same thing. It constructs `new HttpClient(new NativeMessageHandler())`, sets a Bearer authorization header from the `accessToken` argument, issues one request (GetStringAsync, GetAsync, PutAsync, PostAsync or DeleteAsync), and returns deserialized data, a string, or the raw HttpResponseMessage. The client is a plain local that is never disposed. Its handler, and whatever native connection resources it holds, stay alive until finalization. On a mobile device, with screens firing several of these calls in a row, that is wasted sockets and memory.

The smallest fix that keeps each method's shape is to make the local a `using var` declaration. The client then lives for the rest of the method and is disposed when the method returns or throws. Disposing the HttpClient also disposes the handler it was given, because the single-argument constructor takes ownership of it. I am following the same pattern in the sibling service files so they stay consistent. The declaration form needs C# 8. Those sibling files rely on it too, so the project's language version should already allow it, but I still want to confirm that it builds for every target.

The code points to another option: hold one shared HttpClient per service or per app, and stop creating one per call. That is the better long-term pattern. But each method sets the token through `DefaultRequestHeaders.Authorization`, which is per-instance state. A shared client would need every request moved to HttpRequestMessage with per-request headers, and it would need care around concurrent calls with different tokens. That is a larger and riskier change than this leak calls for, so I am keeping per-call clients and only making sure they are released.

The methods that hand back an HttpResponseMessage need the most thought: SessionConfirmAsync, SaveAttendanceAsync, SaveScoresAsync, GetClassRoomUrlAsync, InsertTeacherTimeAsync and InsertTeacherTimeDtlAsync. The client is disposed before the caller sees the response. The default completion option for GetAsync, PutAsync and PostAsync buffers the whole body before the task completes, so the content should still be readable afterward. I should check that NativeMessageHandler honors that buffering, and that no caller reads the content as a live stream. The update and delete methods read the response body inside the method before returning a string, so disposal happens after the read and they are unaffected. The GetStringAsync methods finish reading before deserialization, so they are fine too.

Exceptions matter as well. If GetStringAsync throws on a non-success status, `using` still disposes the client, which is an improvement over today. I am leaving the HttpContent instances (StringContent) alone. They are small, and they are handed to the client for the duration of the send.

A test should check that each data method still returns the same deserialized result against a stubbed endpoint. It should also check that a returned HttpResponseMessage, such as the one from GetClassRoomUrlAsync, still has a readable status code and body after the method has returned and its client is gone. If I can inject a handler in a test build, I would also assert that the handler is disposed after a successful call and after a failing one.